Appending rows whose cells in a column are all empty turns an existing number or date column into text. Separately, values such as "0" or "0.5" are read as text instead of numbers. Both give wrong column types after import or merge. Empty incoming cells should leave a column's kind unchanged, and such values should count as numbers.

Two separate misclassifications cause this, and only the second comes from the wish to keep leading-zero codes as text. First, when a name matches an existing column of a different stored kind, the merge turns the column into text through GetColumnText. That check only requires ColumnKinds[index] > 0. So an incoming column of kind 0, which has only empty cells, still forces the conversion. I will also require the incoming kind to be above 0. A column that has no real values then keeps its kind, and its new rows stay null. I will update the comment to say so.

Second, the value classifier treats any parsable value starting with '0' as text. That catches "0", "0.5" and "0,25" along with codes like "0123". Dropping the leading-zero rule would turn codes into numbers. Instead I still accept a leading '0' when ToNumber gives a result below 1, which covers zero and fractions. "0123" parses above 1 and stays text. "00" parses to 0 and becomes a number, which is probably acceptable but worth a test. Values starting with '-' are not affected. Tests should pin down that a date or number column stays typed after merging empty cells. They should also check that "0" and "0.5" become numbers while "0123" stays text, under each number format.